There is no pool editor page that lists a pool's contents. The EditPoolAtItem links jump to an item's bookmark, and changing a pool's title has to come back to a pool view, but nothing shows a pool's items. Authors need a page that shows the pool's title with a way to change it, and lists every item in order. Each item needs its insert, edit, move and delete controls, its weight, time limit and comment-box settings, and how it displays. The page should open at the item being worked on and link back to the module and syllabus it came from.

Several paths already lead to editing a pool. One method calls editPool with six strings plus the user hash and response list. The EditPoolAtItem links end in #bookmark, and the title form is meant to post to changePoolTitle and come back. None of them has a page that lists the pool's items with their controls and settings. So I am writing an editPool that takes the pool ID, a pool position to bookmark, and the module ID, syllabus position, event ID and syllabus ID. The last four are only carried in links and hidden fields so the pages reached from here can return.

The page starts with the same rights check the syllabus editors use, doesUserHaveRightToEditCurrentSyllabus, and returns if it fails. A pool ID that does not parse gets a "Pool Not Found" feedback message instead of a broken listing. The bookmark position is parsed leniently: if it is null or not a number it stays 0, and since positions start at 1, no anchor is written. For the item data I read the pool once through collectPoolEntriesIntoArrayLists. It fills parallel lists of item ID, weight, time limit and comment flag and returns the count. I then walk them with position i + 1. That keeps the listing in Position order and avoids one query per item.

For the parts I reuse what is probably already there rather than building new markup. appendHtmlEditPoolControls draws the Insert | Edit | Move | Delete row. HtmlDisplayItem with c.DISPLAYforPOOL_EDIT renders each item, and GetPoolTitle and GetItemTitle supply the titles, stripped of HTML and with hex codes converted. Each item sits in a table sized to 610 with the FillColor2 border and a dddddd header row, so the page looks like the other editors. The settings line shows the weight and the comment box as shown or not shown. The time limit is stored in seconds, so I show it as minutes and seconds, and 0 or less reads "No time limit of its own".

The link bar appears at the top, and again at the bottom only when there are items. "Add an Item to the Pool" goes to InsertPoolItem at position count + 1, with the carried values URL-encoded. "Return to the module" appears only when the module ID is non-empty and not "-1" or "0", and its label comes from GetUpperCaseTypeOfModule. "Return to the Syllabus" appears only when there is a syllabus position. An empty pool gets a short message telling the author to add an item. The count sentence uses "item" for exactly one and "items" otherwise.

The title form carries hidden fields: PoolID, PoolPosition, ModuleID, Position, EventID and SyllabusID. changePoolTitle still needs a look to confirm it reads these names and calls back into editPool in the same order. The existing six-string caller also needs checking: its arguments are ordered module, position, item, event, syllabus, pool, while this signature starts with the pool ID. I also need to confirm that InsertPoolItem and EditModule parse the link formats I emit.

A test should cover four cases. A non-numeric pool ID gives the Not Found message and no table. An empty pool gives the empty message and only the top link bar. A pool of three items with position 2 puts exactly one "bookmark" anchor, before the second item, and both link bars point the insert at position 4. A module ID of "-1" or "0" leaves out the module link, and a 90-second limit reads "1 min 30 sec".